In the tap handler for the completed-transactions row, the locals are named IconData and iconData, which differ only in case. They hold a transaction and its group, and the names are easy to mix up and misread. The handler should say what each holds, in line with the other transaction views being cleaned up.

The handler takes the sender as a View and casts its BindingContext to GetCompletedTransactionsData. That is the row item the RepeaterView template supplies. It then casts the page's own BindingContext to CompletedGroup and runs Drop_Image_Command with the row item. Calling the row item IconData and the group iconData says nothing about either one. The two names differ only in case, so passing the wrong one would be easy to miss when reading. I am renaming them to transaction and completedGroup. These match the names the scheduled-transactions handlers are getting (transaction and schedulesGroup), so the views read the same way.

This is a rename only. The casts, the null-conditional on the sender, and the command call stay as they are. If the page's BindingContext is not a CompletedGroup, the call still dereferences null, just as it does now. The names are locals, so nothing outside the method needs to change. No new test is needed beyond making sure the drop-image tap still passes the tapped transaction to the group command.